The REM601 object type code still imports the old DRAVEVIO.PCM.PCMInterfaces.Data.CDSInterfaces and Data.SCLDSInterfaces namespaces, plus Utility.Services and DotNetMagic.Controls directives. The CDS interfaces now live under DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces. The REM601 sources need to compile against the current interface layout without stale imports.

In this REM601 file, the using block still points at DRAVEVIO.PCM.PCMInterfaces.Data.CDSInterfaces and Data.SCLDSInterfaces. The CDS interfaces are now in DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces, which other code already imports. So I repoint the CDS import to the new namespace and drop the SCLDS one. I could add aliases to keep the old names working, but the sibling REM601 files are moving to the new namespace too: one rewrites its CDSInterfaces alias to the new path and drops the SCLDS alias. Doing the same here keeps things consistent. I also remove DRAVEVIO.PCM.Utility.Services and DotNetMagic.Controls, which I believe this file no longer uses.

There is an edge case. If any type used here really comes from SCLDSInterfaces or Utility.Services, dropping the import breaks the build. I have to grep the file's type references before removing them. The same holds for any name that exists in both the old and new CDS namespaces. There is no behaviour to test, so the check is a clean build of the REM601 object type, with no unresolved-type or ambiguous-reference errors.